When ProcessMessage on the server authentication manager throws, the transaction stays in the server's authentication list and the manager is never disposed. Failed calls should be cleaned up exactly like successful ones, so that stale transactions and undisposed managers do not pile up after errors.

Right now the server sink calls serverAuthenticationManager.ProcessMessage and only afterwards removes messageEnvelope.TransactionGuid from _serverAuthenticationList and disposes the manager. The comment says no manager outlives its call. That is only true on the normal path. If the state machine, or the next sink it forwards to, throws, both cleanup steps are skipped. I'll put the call in a try and do the removal and disposal in a finally. I'm not catching and swallowing the exception, because it still has to reach the caller unchanged. Since result is assigned inside the try, I have to declare it first, and it is still returned after the finally.

The client side needs the same care. Its sync ProcessMessage should remove the transaction and revert the principal in a finally. In the async request path the transaction is meant to stay until AsyncProcessResponse, so there I only clean up in a catch and rethrow. A test should make ProcessMessage throw and check that the exception propagates, the transaction is gone and the manager is disposed.